The hab's vending machine store draws only as a preview. Nothing lets it be shown on a quad inside the hab, or lets the rendering setup draw it as a full-screen pass. The hab camera and the affected-elements rendering need both, without changing the preview material the store already uses.

This class already holds m_PreviewMaterial for the store preview. Nothing on it names the quad the store should appear on in the hab. There is also nothing that hands the affected-elements rendering a pass to draw the store. AffectedElementsRendering now describes passes as ScreenPass objects, each with a name, a targetDisplay and a fullscreenPassMaterial, collected in a CustomPassSet. So the natural fix is for this class to build one of those itself. I'll add a serialized m_RenderingQuad with a read-only RenderingQuad accessor. I'll also add a method that returns a ScreenPass named "VendingMachineQuad" on display 0.

The pass gets a new Material copied from m_PreviewMaterial, not the shared asset. That way anything the pass sets on its material leaves the preview alone. The catch is that each call makes a fresh material. Callers should probably create it once and release it, which still needs a look. A null m_PreviewMaterial would probably make the copy fail, so the quad should only be set up on machines that have a preview. A test should check the pass name, display 0, and that its material is a separate instance from the preview.